When two requests to start attendee allocation for the same TNI arrive at nearly the same moment, both can get past the "already in progress" check. Two background allocations then run for one TNI. The existing comment in the method even admits this race. Only one allocation should be able to start per TNI. A second, concurrent request should be rejected just as it would be if it came in later, because duplicate runs can double-allocate attendees.

Right now AllocateAttendeesForTniAsync validates the organisation and the request id, then calls _repo.GetTniByIdAsync. It rejects the TNI if AttendeeAllocationStatus is Processing, and later marks it as in progress further down. The read and the write are separate awaited calls with nothing tying them together. Two requests can both read a non-Processing status before either one writes, and both go ahead. The comment above the check says as much.

I want the check and the status update to run as one unit. The simplest way is a static SemaphoreSlim(1, 1) on CoursesBLL. I acquire it with WaitAsync after the cheap validations (organisation, positive TNI id) and before the TNI fetch, so bad requests never wait on it. I hold it until the method returns, and release it in a finally guarded by a lockTaken flag. That way the early returns and the catch path all release it, and it is never released if the wait itself was not reached. A lock statement cannot span awaits, so it is out. A per-TNI lock would allow more parallelism but needs a keyed dictionary and cleanup, and a single global gate is probably fine for how rarely this endpoint runs. I should check whether the actual allocation work is started in the background or awaited inline. If it is awaited inline, the lock would also serialise that work.

This lock only guards one process. If the API runs on several instances, the race survives there, and a conditional database update would be needed. I'll update the comment to describe the lock. A test should fire two concurrent calls for the same TNI and assert that exactly one succeeds and the other gets the in-progress error. It should also check that the lock is released after an exception or an early return, by confirming that a subsequent call still proceeds.